Flash's bounce attack never turns toward the last monster in its candidate list. With two monsters in reach it always picks the first. The bounce should choose among every monster in reach, so it is not predictable and can land on any nearby enemy.

In PlayerMoveCS.setBounceAttack the target index comes from UnityEngine.Random.Range(0, checkNum - 1). The int overload already excludes its upper bound, so subtracting one more drops the last candidate in checkTransform. The comment beside it describes this, and it notes that a single candidate still works only because Range(0, 0) returns 0. The fix is to pass checkNum as the upper bound and drop the comment. The one-candidate case still yields 0, and the null check on checkTransform[checkNum] stays as it is. I'm not changing how the candidates are gathered or the BounceAttackCnt early exit, since those behave correctly.

For the test, I'll put the hero midway between two monsters in the area. Then I'll call the private setBounceAttack through reflection about 20 times, resetting the rotation each time. I'll assert that the hero ends up facing each monster within a degree at least once. This pins down that both candidates can be chosen.